When the game scene is built, GameController's resultMenuController and UIController's pauseMenuController get filled in by the wiring. The scripts then have to undo that right after creation. These fields should be left empty at build time, as the scene files leave them, so the scripts can set them up themselves.

Right now Wiring fills every field it knows how to fill unless the field's "Type.field" key is in Skip. That includes GameController.resultMenuController and UIController.pauseMenuController. The game-scene builder then calls Unwire with live set to true to null them and Destroy the objects Wiring just made. It is wasted work, and destroying live objects right after creating them is fragile. Skip already covers the same case for ResultItemController.dailyResultMenuController and TrophyController.mapController. Adding these two keys means the fields are never wired at all, which is cleaner than building and then tearing down.

With that in place, the builder's two Unwire calls go away. The live path in Unwire then has no callers, so Unwire can lose its bool. It always checks that the value is parented to the component, then detaches it. The card prefab call drops its false argument. A test should check that both fields are null after the game scene builds, and that no stray result or pause menu objects are left in the scene.